Converting a card code returns the input unchanged whenever the series value chosen by the key is a single digit, because the result comes out one character short. Those cards should convert like any other, with the single-digit series value written as two digits, for example "03".

The conversion builds its result from mKeys[key].ToString() and then appends one mOrder digit for each of the 7 input digits. It accepts the result only when it is exactly 9 characters long. A series value below 10 produces 8 characters, so the method silently falls back to cardCode. This is what the comment describes, but it is not the outcome callers want.

Formatting the series value with "00" pads it to two digits. Values from 10 to 99 print the same as before, so only the one-digit keys change. I keep the length check as a guard. A series value of 100 or more, or an mOrder entry with more than one digit, would still fail it and return the input, which seems better than emitting a malformed code. The comment about the 8-character fallback goes, because it stops being true. A test should cover two cases. A key with a one-digit series value must now give the prefix plus 9 characters with a leading zero. A two-digit key must give exactly the same output as before.